When a player taps a notification that should open a popup, the popup can still be held back by the per-session move cooldown in GamePopupManager. The popup the player asked for should appear straight away. Normal cooldown behaviour should come back once that popup has been seen.

Today IsPopupMoveCooldownSatisfied returns true unconditionally only when Experiments.PopupInterruptionsExp is 0. Otherwise it compares turns played in the session against lastPopupSeenMoveCount. So a popup requested through a notification tap can be suppressed just because the player hasn't made enough moves since the last popup. I'll add a static flag, ForceSatisfyMoveCooldown, to the same early-return condition. The notification-tap path sets it. SetLastPopupSeenMoveCount clears it, since that already runs when a popup is recorded as seen, so the override lasts exactly one popup.

I considered resetting lastPopupSeenMoveCount instead. That would distort the count later popups rely on, so a flag is cleaner. The flag doesn't touch IsPopupCooldownSatisfied, so the time-based cooldown still applies. The notification handler that sets the flag still needs a look. A test should show that the move cooldown passes when the flag is set, and that after SetLastPopupSeenMoveCount it falls back to the move comparison.